The game has no level-lost panel when a round ends: no score tally, no level-up bar, and no extra-ball video offer. Tests that need such a panel or a video reward button each build their own copy. We want the shared test scene to provide a full level-lost panel with its extra-ball video button. Tests should use those pieces rather than rebuilding them.

Right now MenuTests.Video builds a VideoReward button by hand. It makes a "Video"+type object with a Button, a Label, an active Icon and a Foreground. It sets RewardType, wires onClick to DoReward, and activates the object. The SceneKit menu setup is about to create a LevelLostPanel holding an ExtraBallAwarded video button inside its GameOverVideoOptions. It will need exactly this construction, and ProgressTests.Panel already duplicates the end-panel construction. So I'm moving the button builder into SceneKit.VideoButton, with the same name, children and click wiring, and having Video delegate to it.

I'm keeping the guard in Video that creates an AdManager under "Ads" when none exists. SceneKit.Managers will now add its own AdManager too, but Video can still be called without Managers. I'll check that the guard and that new AdManager never both end up in one scene. Tests should confirm that Label(v) still finds the "Label" child, and that clicking the button still starts the reward.